The totals cards at the bottom of the sales and purchase summary reports do not render properly. The read-only numeric boxes for gross price, discount, net amount, tax and grand total should show the sums over all grid rows, formatted to the company's configured number of decimal places, for example 1180.00. Today the value handed to the boxes' decimal-places setting does not fit the type the component expects, so the totals are not shown. Users rely on these figures to check a period at a glance, and the new report tests check them too.

The summary component builds five read-only `SfNumericTextBox<double?>` controls inside the totals area. Each receives a summed `Value` from `GridData`, a `Format` of `decimalPlacesString`, and `Decimals` set to `decimalPlaces`. They are also given `Enabled` false and `ShowSpinButton` false, so they only display values. The trouble is how `Decimals` arrives. `AddComponentParameter` takes the value as an object, so `decimalPlaces` is boxed with whatever type it is declared as. When the renderer assigns that object to the Syncfusion `Decimals` property, which I take to be `int?`, the boxed type has to match. If `decimalPlaces` is declared as some other numeric type, the assignment probably fails at runtime instead of being converted, and the totals never render.

The fix is to convert explicitly at each call site with `(int?)decimalPlaces`. The compiler then does the numeric conversion, and the boxed object is a plain `int`, which the `int?` parameter accepts. I prefer this to changing the declared type of `decimalPlaces`. That field probably comes from company settings and may be used elsewhere, perhaps in building `decimalPlacesString`, and I don't want to ripple a type change through code I haven't checked. I also don't want to drop the `Decimals` parameter and rely on `Format` alone. Then rounding during display could drift from the configured precision. I still need to confirm what `decimalPlaces` is declared as. If it is already `int`, the cast is harmless. If it is wider, a value outside `int` range is not realistic for a decimal count.

All five boxes share this pattern: gross price tax-inclusive, discount amount, the computed net of gross minus discount, tax amount, and net amount. Each needs the same conversion, or one card keeps failing and the row of totals stays broken. The rest of each box stays as it is. That covers `Value`, the `Format` string, and the `Enabled` and `ShowSpinButton` attributes. The gross-minus-discount lambda keeps returning null when `discountAmount` has no value. I should also look for other pages that pass `decimalPlaces` straight into a `Decimals` parameter, since they probably hit the same mismatch.

As for tests, the new report tests are the natural check. After signing in and rendering the sales summary, they read the `value` attribute of every input in `.e-card`. They expect five formatted strings ending in the grand total "1322.50". The filtered case, with code DRY and May 2025, expects the last card to read "287.50". These tests pin down that all five boxes render, in order, with two-decimal formatting. Any single box that keeps the mismatch breaks the whole expected sequence.